The shared-parameter helpers and the face utilities call LINQ on Revit collections through a redundant `Cast<T>()` step, for example `spFile.Groups.Cast<DefinitionGroup>()` and `solid.Faces.Cast<Face>()`. These collections are probably already usable as typed sequences against the current API, so the casts are noise. The aim is cleaner, more idiomatic queries that behave exactly as they do today.

In this file, the lookup of an existing external definition, the duplicate-check before creating a new one, and the fallback that creates a definition in the first group all begin with `spFile.Groups.Cast<DefinitionGroup>()`. Only then do they call `SelectMany` or `First()`. The `Cast` adds nothing if `Groups` already yields `DefinitionGroup`. I believe the Revit API version we target exposes it that way, which would let `SelectMany` and `First()` bind directly. That needs confirming by building against the referenced assembly. If `Groups` were still only non-generic `IEnumerable`, dropping the cast would not compile, so a clean build is the real check.

I am dropping only the outer cast. The inner `g.Definitions.Cast<ExternalDefinition>()` stays, because it narrows `Definition` to `ExternalDefinition`. That is a real type change, and the anonymous projection and the selected definitions depend on it. Behaviour should be unchanged: same filtering by `Name`, same exceptions when nothing matches, and the same choice of the first group when creating. The same cleanup applies to `GetBottomFace`, where `OfType<PlanarFace>()` can run on `solid.Faces` directly. `OfType` also needs only the non-generic `IEnumerable`, so that edit is lower risk. A test should confirm that finding an existing parameter by name and creating a missing one in the first group still work.